The data-disc task event callbacks in RCEngineLib have parameters named only a, b and c. Anyone writing a handler for file errors, check progress, catalog progress, insert-next-media or save-to-path events has to guess which argument is the file, which is the percentage and which flag tells the engine to stop. IntelliSense and the doc comments do not help, and the save-to-path replace comment even refers to "b". Please give these callback parameters descriptive names in both the event interface and the sink that forwards to handlers. Keep how events are dispatched and answered exactly as it is.

Right now the sink class forwards each COM event to a stored delegate. For example, OnFileError(a, b, ref c) calls m_OnFileErrorDelegate(a, b, out c) when a handler is attached and otherwise does nothing. The same pattern holds for OnFileCheckProgress, OnFileCheckEnd, OnLoadDisc, the catalog events, OnInsertNextMedia, OnSaveToPathProgress and OnSaveToPathReplace. The behaviour is fine. The problem is readability. The one-letter names say nothing about what each argument means, and the comments already describe the arguments in words, such as "the drive and the kind of media needed", "the ref flag" and "the reply here is a ReplaceResultType", because the names cannot.

The fix is a pure rename. In the error events, a is the FileErrorType, so it becomes reason. b is the FileInfoPx, so it becomes file. The ref bool becomes cancel. In the progress events the int becomes percent, and the TaskProgressPx becomes progress. The trailing ref bool becomes cancel, including the lone flag in OnFileCheckEnd and OnCatalogFileEnd. OnLoadDisc's container becomes loadedContainer. OnInsertNextMedia takes drive and needMedia, and I name its flag abort rather than cancel, because it answers an insert-media prompt rather than stopping a check. OnSaveToPathReplace gets filePath and result. Its summary and inline comment currently mention "b", so both have to say "result" now, or they turn into nonsense.

I could instead just add XML doc comments describing a, b and c and leave the signatures alone. That still leaves handler authors reading meaningless names in tooltips and stack traces, so renaming is the better fix. I am also not changing the parameter kinds. The sink keeps receiving ref and passing out to the delegate. Changing that would alter the contract the comments describe, where the handler must assign the flag and the engine reads back whatever it writes. With no handler attached, the engine's value stays as passed in.

The event interface, _IDataDiscTaskPxEvents, has to change in step so the sink's method names and parameters match what it implements. The DispId, In and MarshalAs attributes stay exactly as they are. COM dispatch goes by DispId and position, not by name, so the engine side is unaffected. I am leaving OnScanStart, OnDiscNeededCount and OnSaveToPathEnd with their current names for now. Their meanings are less obvious from the types, and I would rather not guess wrong. The delegate types' own parameter names probably deserve the same treatment, but that still needs a look.

The main risk is source compatibility. A C# caller that invokes these sink methods with named arguments, such as a: 50, stops compiling. A project-wide search for such call sites is worth doing, though probably nothing does this. Positional callers and event subscribers are unaffected. There is also the edge case of a handler that does not touch the flag: an out parameter forces assignment, so nothing new arises there.

A test should pin down that behaviour is unchanged under the new names. With no handler attached, each ref value comes back exactly as the caller passed it. With a handler attached, whatever the handler writes to cancel, abort or result is what the caller sees afterwards. The handler also receives reason, file, percent, drive, needMedia, progress and filePath unchanged. A small reflection check on the interface's parameter names would catch anyone reverting to single letters.